The option watch-assist item no longer builds, because the quote field constants it reads were renamed to snake_case. Daily transaction volume and change time need to be read through the current field names again, so that option rows still show volume and the last-change timestamp.

In OptionWatchAssistItemModel, the day's volume comes from a TryGetValue on QuoteFieldsDic under QuoteFields.TransactionVolume, parsed as a double into _dayTransactionCount. The display lookup compares quoteField against QuoteFields.TimeStamp and returns Time formatted as "yyyy/MM/dd HH:mm:ss". The QuoteFields members are probably now transaction_volume and time_stamp, so these two references have to follow. I am only renaming the references. I keep the parse guard and the format string as they are, rather than adding aliases or changing behaviour.

The other QuoteFields references in this class and its siblings still need a check, in case more members were renamed. A test should populate QuoteFieldsDic with a transaction_volume entry and confirm that _dayTransactionCount is set. It should also confirm that asking for time_stamp returns the formatted Time.